The explanation on the Delete Index page says the action removes every indexed document and every source, while the index directory stays. That misleads users about what they lose. The text should instead say that only the indexed documents are deleted, and that the sources stay listed so they can be re-imported.

Right now label1 on the DeleteIndex page says the action deletes "every indexed document and source" and mentions that the index directory stays. The wording I want says the sources stay listed and can be re-imported. Users deciding whether to click need that to be stated precisely. The checkbox cb_deleteConfiguration, which also removes settings, locations, contents and security groups, already covers the heavier option and I leave it alone. I still need to check the delete code path to confirm it really keeps the source list, so the new text doesn't promise something false.

This is only a text change. The font, the location (3, 11) and the size 515×60 stay as they are. The new sentence is shorter, so it fits the label with room to spare. The Publisher page is being relabelled in the same pass, but it is independent of this one. A test that checks the label text would pin the wording if anyone wants it, but no logic changes here.